Define Packages on a z/OS stored procedure has nothing that checks it end to end. When a user opens the dialog on a procedure version and adds a package for a collection, the copy should be bound into that collection and success reported in the output pane. A package with no collection should be refused, with the server's bind error shown. Opening the dialog again should list the new copy next to the original and offer its collection for the next package. Without a check, a regression in any of these steps could ship unnoticed.

The tests here cover the wizard staying on its page when the server rejects a statement, and a value typed into the run dialog's parameter grid staying in its cell. Nothing drives `frmPackageVar`, the Define Packages dialog on a procedure node. I want a test that opens it on a z/OS-style connection (`ServerType=DB2`) for a procedure created with `VERSION V1`, adds a package, sets its collection and presses `cmdOk`. The file's header comment lists the rules these tests rest on, so it needs a sentence for this rule as well.

The dialog reports results through `VSServiceProvider.OutputManagerInst`, not through exceptions or return values. So the test has to read what the output manager writes. In the add-in, `OutputManager` writes to a Visual Studio `EnvDTE.OutputWindowPane` held in a private field `OWp`, and there is no Visual Studio in a test run. I plan to create the `OutputManager` without its constructor (`FormatterServices.GetUninitializedObject`), so it never looks for a real pane. Then I set `OWp` by reflection to a transparent proxy from a small `RealProxy` that appends the first argument of every `OutputString` call and returns null for everything else. A `RealProxy` over the interface type works with no mocking library, and as far as I can tell the project doesn't reference one. The global must be reset to null in a `finally` block so other tests don't inherit the fake pane.

The connection needs setup. The node's command names the connection the way the provider's cache does, so I call `AddConnection` with a `FilterInfo` carrying the password, as if Server Explorer had shown it. Then, if `FixConnNameInVSCache` returns a cached name, I copy it into `DataConn.ConnectionName` before building the dialog. The constructor takes that name, the schema `DB2INST1`, the name and specific name `P020K`, and version `V1`.

A small helper keeps the three openings the same. It constructs and shows the dialog, finds the `KeysListWidget` named `packagelist`, clicks `btnAdd`, and sets `CollectionID2` on the `DB2ProcPackageProperties` in `propertyKeys.PropertyClass`. It needs a using for `IBM.Data.Tools.Widgets`.

The edge cases drive the order of the steps. An empty collection comes first, and the pane must then contain "SYSPROC.DSNTBIND Error". That proves the refusal reaches the user rather than being swallowed. Next, collection `C020K` must produce "Package created successfully". Because the pane text accumulates, each assertion only checks that the expected message is present. Last, I open the dialog a third time, in a `using` block so it gets disposed. The grid rows from 1 to `Rows - 2` hold the existing packages. I am assuming row 0 is the header and the last row is the empty add row; I still need to confirm that against the widget. Their `CollectionID1` values should be `DB2INST1` (the original) followed by `C020K` (the copy). The newly added package's `CollectionList.Items` should contain `C020K`.

The test should pin down four things: the bind error surfaces for a missing collection, success is reported for a valid one, and on reopening both the listing order and the collection offer come back. Those are the user-visible promises of Define Packages. If any of them fails, I look at the dialog code rather than loosen the test.